The god level-up dialog misbehaves in two cases. It fails when the player has no instance of the god's signature battle card. It also picks the wrong level and sub-level when the from or to level falls exactly on the last sub-level of a tier. The dialog should handle the missing card gracefully and show the correct comparison levels at tier boundaries.

The method looks up the signature battle card with CardManager.GetFirstInstanceofProtoID using mySetup.God.SignatureGodBattleCardId, then uses it without any check. If the player doesn't own that card, the lookup probably returns null and the code crashes further down. I'll return early when the card is null, since there is nothing to compare without it.

The loop adds each level's maxSubLevel to totalSubLevels. It records the first level where fromLevel or toLevel is strictly less than that running total. When a value equals the total exactly, meaning it is the final sub-level of a tier, the strict comparison skips that tier. The value is then attributed to the next tier, or to none if it is the last tier, so leveToCompareFrom or levelToCompareTo stays -1. Changing both comparisons to less-than-or-equal fixes this. In that case the computed sub-level equals maxSubLevel instead of being off by one tier. A value of 0 now matches the first tier with sub-level 0, which still needs a look to confirm it is acceptable. Tests should cover exact-boundary values, mid-tier values, and the missing-card case.